After a player doubles their reward on the welcome screen, the next time the screen opens the double-reward button is still hidden and the money text keeps the "doubled" colour. Each opening should start fresh, with the double button shown and the money in its normal colour.

The welcome screen object is reused: Start only hooks the engine dispatcher and deactivates the object, and the code that prepares each showing resets TakeCommandButton and its sprite and sets DoubleRewardButton to non-interactable. It never undoes what a double did. A double probably hides DoubleRewardButton and paints Money with DoubledColor, so both states leak into later openings. I'll capture Money.color in Start as MoneyColor, before anything can change it. In the per-opening reset I'll reactivate DoubleRewardButton's game object and restore Money.color. The existing non-interactable setting stays, so the button shows but waits for an ad, as the comment says.

I prefer a captured value over hardcoding a colour, so an inspector change to the text colour still holds. A test should double once, close and reopen, then check that the button is active but not interactable and the money text has its original colour.